The integration code in the Galnelin math library no longer builds against the core library. In core, Numbers, Arrays and Matrices are static classes that hold the Number, Array and Matrix types and their helpers, not namespaces. The DatumArray and DatumMatrix records also need to duplicate their integration bounds correctly in Copy and Clone. The goal is for Integrals to compile again and choose its Gauss–Kronrod tables as before. A copied or cloned record should carry the same bounds by value, and the records should still store and load through the Stack and Queue containers.

Right now the Integrals file brings in Galnelin.Core.Numbers, Galnelin.Core.Arrays and Galnelin.Core.Matrices with plain using directives, as if they were namespaces. It then calls helpers as members of the value types: Array.op_Assign, Array.deepCopy, Matrix.op_Assign, Matrix.deepCopy. In core these containers are static classes. The nested types sit inside them, and the assignment and copy helpers are static members of the containers. A plain using directive cannot name a class, so the file fails to compile before anything else is checked. The helper calls also point at the wrong type.

The fix follows how the new tests use core. They call Arrays.ArrayReal64ToArray, Matrices.MatrixReal64ToMatrix and Numbers.Real64ToNumber, and they refer to types as Arrays.Array and Numbers.Number. I'll switch the three imports to using static. That brings the nested types into scope, so the existing declarations of Array, Matrix and Number keep working unqualified. I'll then qualify each helper with its container: Arrays.op_Assign, Arrays.deepCopy, Matrices.op_Assign, Matrices.deepCopy.

I considered aliasing each nested type with a using alias. That would still leave op_Assign and deepCopy unresolved, because those members live on the container, not on the type. Fully qualifying every type name would touch far more lines for no gain. The same pattern covers the rule selection in the constructor area, which loads node8, node16 or node31 with the matching Gauss and Kronrod weight tables. The table choice does not change, only how the assignment is reached.

The bounds are a separate problem inside Copy and Clone. d0.a.Set(a) passes the Number object itself. The surrounding comment says the bounds are set by value, and the tests set bounds with d.a.Set(1) and read them with Get(). So Set probably expects a raw value, and handing it a Number either fails to resolve or does not mean a value copy. I'll write d0.a.Set(a.Get()) and d0.b.Set(b.Get()) in all four methods, so the new record gets its own bound values and never shares state with the original.

The neighbouring NewtonRaphson file has the same import problem. It needs the same switch to using static and the same container-qualified calls, such as Numbers.op_Assign and Matrices.VectorProduct. Its ResidualVector call also needs a definition there. Other files that still use the namespace-style imports probably need the same treatment, and I'll search the project for Array.op_Assign and Matrix.op_Assign to catch them. One thing to keep an eye on: any file that also imports System could make the bare name Array ambiguous with System.Array, so that needs a look wherever it appears.

Tests should pin the behaviour, not just the build. For DatumMatrix, a Copy made before the original's soln is mutated must keep its old entry, which shows deepCopy duplicates the contents. A Clone must report the same b bound, and its soln must match whatever core's Clone contract produces. Records pushed onto a Stack and a Queue, stored to a binary file and loaded into containers configured with a prototype record, must come back with the same bounds and equal soln contents. One test should do this for both DatumMatrix and DatumArray. A smaller test that fits statistics still print the initial state confirms the NewtonRaphson side builds and runs as well.